On the flow controller's configuration screen, "Restaurar" should put the flow parameters back to their defaults but leave the meter's pulses-per-litre field as the user has it, even when it has been cleared. Pressing it again should change nothing further. A cleared field must never turn calibration on. "Obter real" should still fill in what the controller actually holds. Restoring defaults should not quietly overwrite the meter's own calibration figure.

The current test of ModeloApresentacaoConfiguracaoControladorFluxo covers only two things. With an empty field, ComandoCalibrarFluxo leaves the controller at ParametrosFluxo.Padrao, and "Obter real" fills the fields and opens PopUpObter. Nothing checks "Restaurar" against a cleared pulses-per-litre field. It probably writes a value into that field or re-evaluates HabilitarCalibracao as if the field held something, and I need to confirm which in the model. I want Restaurar to treat pulses per litre as belonging to the meter rather than to the default parameter set. It should reset the other parameters, with field 3 showing ParametrosFluxo.Padrao.I, and leave field 0 alone. Calibration must stay disabled while that field is empty.

The edge cases are pressing Restaurar twice, which must be idempotent, and an empty field, which must stay empty rather than becoming "0". The test clears field 0, taps Restaurar twice, and checks four things: field 3 shows the default I, field 0 is still "", HabilitarCalibracao is false, and "Obter real" then brings back "600" and opens PopUpObter. This fits the wider pass over empty inputs in the calibration and simulation screens, where an empty value writes nothing.